On the spread order entry window, clicking Cancel does nothing, so the window stays open until the whole program exits. Cancel should close the window the way users expect, so they can dismiss a spread order without quitting the workstation.

The spread window's setup code wires Click for btnBuy and key handlers for txtQty1 and txtPrice1, but nothing is attached to btnCancel. A press on it is simply ignored. The form already has an UnloadForm method, which I take to be the normal teardown path. I will hook Cancel to it with a small lambda next to the btnBuy wiring rather than write a separate btnCancel_Click method. Going through UnloadForm rather than calling Close or Hide directly should keep whatever cleanup it does in one place. That cleanup probably includes releasing the MDI parent's reference, but that still needs a look.

The test in the workstation suite builds the form with OrderSide BOTH and sets it as mdi.gobjfrmSpreadOrderEntry. It shows the form with the MDI as owner, calls LoadEvents, clicks btnCancel, and asserts the form is no longer Visible. It then nulls the MDI field so later tests start clean.